Several academic screens misbehave in ways the acceptance tests never catch. When Find CA opens a class's marks, it should show the subject picked there, even if the CA entry dialog was last left on another subject. The summary view should open on the current term. Saved scores should record the student's programme. Past students' terminal reports, graphs and cumulative record should carry their name, class, programme, father's name and archived marks, and should be reachable from the Past Students screen. Please extend the tests so a graduated student's records are checked end to end.

Right now `Ready()` sets up only class ACA 1 with two current pupils taking ACA Maths. Past student ACA009 appears in just one test, J29, which inserts a bare OldStudents row with no parent, programme or subject link, plus one archived CAPastStudents mark. J29 then only checks that some report row contains "ACA009" and "ACA Maths". J26 and J30/J31/J24 go through EditStudentInfo for current pupil ACA001, so the past-student screens, graphs, terminal report and cumulative record are barely exercised. A report with a blank programme or parent name would still pass.

I want the shared fixture to look like what a graduation leaves behind. I'll add a programme ACA GENERAL and give both current pupils that `program`. I'll give ACA009 a `parentid` of PACA009, a `noofyears` of 3, the same programme, an oldstudentsubject link to ACA Maths, and a tblFather row for Kwame PupilACA009. The archived mark of 70 (exam 50, class score 20) moves into `Ready()` so every past-student test shares it. This means J29 drops its own insert, because ID 900 would otherwise collide.

For current pupils, the save test should also read the `Programme` column of ContinuousAssessment and expect "ACA GENERAL". If the save path doesn't fill that column, it probably needs to look up the student's program when it writes. The Find CA test should first leave the CA entry dialog on ACA English through `ChooseCA` and close the full view. Then Find is run for ACA Maths, and `lblSub` must read ACA Maths, not the stale subject. That tells me the full view probably reads the subject from shared state, which Find must overwrite. I'll extend the same test to the summary option: frmCAPartialView should show the current term in `cboTerm`, ACA Maths in `lblSubject`, and 80 in the exam column.

For past students, I'll add a private helper that opens Students > Past Students from the main menu, searches ACA009 and selects it. I'd rather do that than keep going through EditStudentInfo, because the bugs are in OldStudentInformation's own menu items. J26 becomes a terminal report printed from that screen, and its first ACA Maths row must carry StudentID ACA009, StudentName "PupilACA009 Esi ", TotalScore "70" and ParentName "Kwame PupilACA009". J29 checks name, class "ACA 1", programme and parent on the found-report path. The graphs test now runs both subject and class graphs from the past-student screen and expects ACA009's name. Its cumulative button now asks for year and term first, then opens frmPastStudentCummula, where the ACA Maths row's second cell must be 70. The student names in these assertions include trailing spaces, so the report's name formatting is pinned exactly.

Adding ACA English marks through `ChooseCA` has a knock-on effect on the student report sheet test. Subject slots follow the order marks were saved, so ACA Maths may no longer sit in slot 1. I'll search `cboSubject1` through `cboSubject9` for ACA Maths and read the matching `rtbExamScore` box.

I'll also switch button presses to the test helper `Click` where the handlers may show dialogs or need a pump. `PerformClick` can silently do nothing on a control that isn't visible or enabled, which would hide failures. Also, `Ready()` returns early once `classID` is set, so all of this inserted data must be consistent across tests run in any order.